Screens and their configuration refer to format kinds, validation types and field roles by names these enums do not accept. Examples are QTY_FORMAT, MONEY, Integer, EmailAddress, Manditory and Label. Those names fail to resolve, so the controls cannot be set up as described. Each such name should resolve to the matching existing value. A few missing kinds should also exist, such as a Double validation and AutoNumber, HyperLink and Text field roles. Values that are already stored must keep their meaning.

Right now the format enum only knows QTY, Volumn, Weight, Exrate, Currency and UnitPrice. ValidationTypes ends at Currency = 14. _FieldType has only Mandatory, Optional and ReadOnly. Names are resolved exactly, so a screen that says VOLUME_FORMAT, Money, Number, Website or ReadOnlyField gets nothing back. Some of these spellings differ only in case, like Volume and VOLUME, or Money and MONEY. Case-sensitive lookup therefore needs each of them spelled out.

I'd rather not rename members or build a translation table in the code that reads these names. Enum aliases are simpler: each alternative name equals its canonical member, so every lookup by name works and the numbers stay as they are. Genuinely new kinds get the next free integers. That means Double = 15 and ValModelPartNo = 16 in ValidationTypes, and OptionalUpdateable = 3 through UserSettings = 11 in _FieldType, with Label, Str and Num as aliases. Existing values 0–14 and 0–2 don't move, so anything persisted as a number still reads the same. The other _FieldType enum, and the other field-type enums in the project, are getting their own additions at the same time. Their numbering doesn't have to match this one.

There are caveats. ToString on an aliased value can return any of its names, and Enum.GetNames now lists the aliases. Any switch over these enums can't use two aliases of one value as separate case labels. Those switches, and any UI that lists the names, probably need a look. A test should parse every alias and check it maps to its canonical value. It should also assert that the old numeric values and the new distinct ones are unchanged.